Some of the course-detail page code is noisier than it needs to be. There are extra parentheses around a null check and around a GetChild call, a stray semicolon sits on its own line after a block, and the CourseType enum names int explicitly as its base type. This clutter makes the page harder to read. The code should be tidied so it reads cleanly while behaving exactly as it does now.

This is a readability pass on OrgCourseDetail2 with no change in behaviour. In ClickToOrg the orgId null test has doubled parentheses. ShowText wraps Text.transform.GetChild(0) in parentheses before reading .gameObject. Near the LevelInvoking retry, a lone semicolon sits on its own line after a closing brace. CourseType declares ": int". None of these do anything. The enum's base type is already int, so dropping it leaves the Kechen = 0 values and any casts as they are. The empty statement is harmless. I'm pulling it up onto the brace line rather than hunting for where it came from, so the block structure around the Invoke and return stays exactly as it is.

I'm only changing syntax, so no logic needs re-checking and there is nothing new to test. The things to confirm are that the file compiles, that a tap on the org before orgId loads still does nothing, and that ShowText still shows the first child and hooks up ColseText. The same kind of tidying is happening in sibling pages at the same time.